In the correction form, pressing the "default" button for a target that has no saved CCA configuration should change nothing: the target must still have no CCA and no error should occur. This case needs a regression test so it stays that way.

The existing test selects EID210_TP in comboBox1 and checks that listView1 lists E1, E2, S1 and S2. It then applies the first catalogue preset, Hacheur_4Q. It never exercises button3_Click, which I take to be the "default" action, for a target with nothing saved. The loading code for target configurations now closes its readers in finally blocks. That suggests the failure path (missing or unreadable data) matters, but I still need to check what button3_Click actually reads and how it behaves when nothing is stored. The outcome I want is that nothing happens, not that some empty CCA object is created.

I place the new step right after the list check and before the catalogue preset. At that point cc.c_current.cca is still unset, so asserting Assert.Null on it proves the default action left it alone. After the preset, cca would hold a value and the check would mean nothing. The test calls the handler through Ui.Appelle with null and EventArgs.Empty, like the other click handlers in these tests. If button3_Click throws, or assigns a fresh cca, the test should fail.